The import job setup class no longer builds against the shared constants. It still uses old enum names for the character set, the file-open mode and the object type tags, and the names it uses no longer exist there. It also references the object-changed delegate without importing the namespace that defines it. The export job, application, help-text and other setup classes are being moved to the same current names. The import job needs the same treatment so the setup project compiles. Existing import job files must still read and write exactly as before.

The import job class reads and writes its binary file through the IO adapter. It opens the file with IOFileMode.OpenExisting. It defaults the character set to CharacterSet.UTF_8 and switches to CharacterSet.ANSEL when reading from disk. It seeds readType and lastType with ObjectType.Unknown. It dispatches on ObjectType.PelnemexImportJob and ObjectType.PelnemexImportPairInfo, and it writes the PelnemexImportJob tag as an Int16. None of those member names match the constants the neighbouring classes now use. The export job uses IOFileMode.Open, IOFileMode.Create, CharacterSet.Utf8 and ObjectType.ExportJob. The application reader uses CharacterSet.Ansi and CharacterSet.Oem. So this file is simply out of step. It also creates an ObjectChangedDelegate for each ImportPairInfo without a using for Pelnemex.Setup.Delegates, which is probably where that delegate lives.

The fix is to rename and add nothing else. OpenExisting becomes Open. UTF_8 becomes Utf8, and ANSEL becomes Ansi, which I take to be the intended ANSI set. Unknown becomes VoidObject. PelnemexImportJob becomes ImportJob in both the Reader switch and the Writer, and PelnemexImportPairInfo becomes ImportTagPair in the Reader switch. I could add aliases for the old names in the constants instead, but that keeps two vocabularies alive. The other setup classes are already dropping the old names, so aliasing only this file would be inconsistent.

The real risk is the file format. The type tag is written as a raw Int16 and matched on read. ImportJob and ImportTagPair must therefore carry the same numeric values that PelnemexImportJob and PelnemexImportPairInfo had. Otherwise existing job files would be misparsed or silently skipped. I need to check that in the constants rather than assume it. VoidObject is only a starting sentinel, so it must not share a value with any tag the switch handles. Ansi has to resolve to the same encoding ANSEL meant for PelnemexFileIO.StringReader. If it does not, non-ASCII job descriptions and tag names would decode differently.

A test should write an import job with several tag pairs and an after-read ADAPL string. It should read the job back and check that every field and pair survives. It should also check that the first Int16 in the stream equals ObjectType.ImportJob. If a stored import job file from before the rename exists, loading it and comparing the fields would confirm the enum values are unchanged. Other consumers of the old names elsewhere in the setup project still need a look.